The interop wrappers in this file, and in the other generated MonoBehaviour bindings, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the runtime binding declares that parameter, so the wrappers fail to build. They need to compile again, and native exceptions must still be raised as managed ones.

Right now ImpulseOnEnable's OnEnable and its parameterless constructor each set il2cppException to default(IntPtr). Each then calls il2cpp_runtime_invoke with the method info pointer, this.Pointer, a null argument array and ref il2cppException. After the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed throw. The same pattern appears in MinimapMarker, FaceCamera, ZombieIdleRandomizer and ObstacleClearingStages. Since every wrapper in the project is being edited together, il2cpp_runtime_invoke now probably takes that last parameter as an out parameter, and ref no longer binds to it.

The fix is to pass the slot as out at every call site. Each wrapper keeps its existing initialization and its RaiseExceptionIfNecessary call. I am not wrapping the invoke in a helper or changing how the return value is used. That would be a wider rewrite across many generated-style files, for no gain. The default initialization is now redundant but harmless, so I leave it alone. ObstacleClearingStages also drops a using of InteropTypes.Fields, which probably has to go along with this. The files I haven't opened need the same treatment. The test that matters is that everything compiles and that a native exception in OnEnable or the constructor still surfaces as a managed exception.